When a user filters purchase orders by date and one or both date fields contain only spaces, the order list comes back wrong. The date-range filter turns on even though no real date was given. It then compares orders against the default minimum date. A date field that holds only whitespace should count as empty, as the parsing logic already treats it, so the listing stays correct.

The method parses strdate and enddate only when they pass String.IsNullOrWhiteSpace. Otherwise sdt and dt stay at DateTime.MinValue. The query's where clause decides whether to apply the range with a different test: strdate != "" && enddate != "". A value of spaces is not equal to "", so the range gets applied anyway. It then compares OrderDate against MinValue for whichever side did not parse. If the end date is blank, nothing satisfies OrderDate.Date <= MinValue, so the list comes back empty. A null input also slips past the != "" check and turns the filter on. The cause is the parsing guard and the query guard disagreeing.

I'll make the query guard use the same !String.IsNullOrWhiteSpace test on both strings. The alternative is gating on sdt/dt differing from MinValue, which the code also suggests. I'd rather not, because it couples the filter to sentinel values instead of the inputs the comment describes. I'll also reword that comment so it says "non-blank". The poid comparisons still use == "" and may have a similar issue, but I'm leaving them alone here. A test should check that whitespace or null in either date returns the unfiltered, status-restricted list, and that two valid dates still bound OrderDate inclusively.